The mock face service no longer builds. The shared contract's enum members have been renamed: the request state values are now Completed and Canceled, the sort order value is Ascending, and the request sort criterion for bookmarks is Comment. The mock still uses the old names. It should compile against the updated contract and behave exactly as before, so that clients and tests can keep using it.

The mock refers to several enum members that the contract has renamed. When a task's _index reaches Status.TotalFaces, the face-search task sets its state to RequestState.Complete. Cancel switches an in-progress request to RequestState.Cancelled. The face result sorting compares sort.GroupOrder and sort.FaceOrder against SortOrder.Asc. The request ordering key checks RequestSortCriteria.Bookmark and returns the bookmark comment, or null when there is no bookmark. None of these names exist anymore, so the file fails to compile. The fix is a plain rename: Completed, Canceled, Ascending, and Comment. It must not change logic. Completion still ends the chain because the state is no longer InProgress, cancel still applies only to InProgress requests, and the Comment criterion still maps to _request.Bookmark.Comment.

I won't add compatibility aliases or change the contract back. The contract is the source of truth and the mock only mirrors it. The request-list ordering in another mock file also compares against SortOrder.Asc and needs the same rename. I still need to search the rest of the project for other uses of the old names. Tests should confirm three things: a search finishes as Completed, cancelling an in-progress request yields Canceled, and ascending and descending face and group ordering plus sorting by comment behave as before.